Some tests drive the main form through actions that open a modal message box, such as saving a new user whose two passwords differ. Nobody is there to close that box, so the test hangs. The tests also need to read the box's text to check which warning appeared.

The test helper class can already read private fields with Feld and call private methods with Rufe. It has nothing that copes with a modal dialog. When a button click leads the form to show its message box, PerformClick blocks inside that box's modal loop until someone closes it. The new user-page test needs exactly this: it should assert that the warning starts with "Die Passwortwiederholung stimmt nicht" and then carry on.

I am adding a static Meldung(Action) that starts a WinForms Timer with a 200 ms interval before running the action. Because the modal loop keeps pumping messages on the same thread, the Tick handler still fires. It finds the first open form with Modal set, reads its msgbox_text field through Feld, closes the form, and the method returns that text. This probably depends on the box being a Form with that field, which is worth checking. If no dialog appears, the method returns null. I need System.Linq for Cast and FirstOrDefault. The timer is stopped after the action runs.